Document numbering can hand out the same number twice. When two sales, invoices or similar documents are created at about the same moment for the same tenant, document type, store and terminal, both requests can read the same sequence counter and both produce the same number. Document numbers have to be unique and without gaps caused by races, both for fiscal and audit reasons. Generating the next number should behave as one indivisible step, so that concurrent callers always get distinct, consecutive values.

Right now GetNextDocumentNumber opens a connection from _context.CreateConnection() and runs three independent statements on it: a lookup of the matching sequence row by tenant, type, store and terminal, an insert of a default row when none exists, and then an update that writes back CurrentCounter, LastResetYear and the timestamp after the yearly-reset check and the increment in C#. Nothing ties these together, so two callers can both read the same counter, both increment it in memory, and both write the same value. Two callers can also both see no row and both insert one.

The smallest fix that fits this method is to open the connection explicitly (checking ConnectionState first, since Dapper would otherwise open and close it per call and a transaction needs it open), begin a transaction, pass it to the find query, the insert and the update, and commit right after the update and before the number is formatted. Formatting doesn't touch the database, so it stays outside. I'm keeping the read-modify-write in code instead of rewriting it as a single atomic increment statement, because the yearly reset and default-row creation logic already live here and I don't want to move them into SQL. If an exception is thrown, the using on the transaction disposes it without committing, which rolls back.

Whether this truly serializes concurrent callers depends on the provider's locking: a write-locking transaction holds them off, but a plain read inside a transaction may not. That deserves a look. A test should start many parallel calls for the same key and assert that every returned number is distinct and that the stored counter equals the call count, including the case where the sequence row doesn't exist yet.